Two POS forms each keep their own private copy of the code that updates the network status label safely from the background connection-check thread. The copies are near-identical, so any fix or change to how the label is updated has to be made twice and can drift. The status label should keep showing the same texts ("正在登录...", "联网", "联网,未登录", "断网") without cross-thread errors, through one shared mechanism rather than per-form copies.

Today the network-check loop in this form calls a private `SetNetText`. It checks `lblNet.InvokeRequired`, marshals the assignment through `lblNet.Invoke` with a `ThreadStart` when called off the UI thread, and sets `lblNet.Text` directly otherwise. The other POS form has the same helper with the same body, only formatted differently. The duplication has no reason to exist beyond convenience. It is the only thing here tied to the label, so it belongs on the control, not the form.

I want to call `lblNet.SetText(...)` at each status point: logging in, logged in, linked but not logged in, and disconnected. Then I drop the private helper in both forms together, so neither form keeps a stale copy. A form base class would also work, but these forms may not share one, and a control-level helper can be used by any label. I still need to confirm that a `SetText` extension exists or is added in a shared utility namespace this file already imports. I also need to check whether it marshals synchronously with `Invoke` like the old helper or asynchronously. With an asynchronous call, status texts set in quick succession could still arrive in order but after the loop has moved on. That is fine for a status label, but worth knowing. `ShowHideBntConNet` keeps its own marshalling and is out of scope.

A test should pin down that calling the helper from a worker thread updates the label text without a cross-thread exception. It should also check that calling it on the UI thread sets the text directly. The strings stay the same, so the visible status texts do not change.